The import-objects dialog's view model calls its handler for item property changes OnItemPropertyChanged. That breaks the project's Source_Event naming for event handlers and reads like an overridable On-method. Rename it to follow the convention so the code stays consistent and clear, with no change in behaviour.

The view model builds its item view models and subscribes each item's PropertyChanged to a private handler named OnItemPropertyChanged. It unsubscribes in OnDispose and disposes each item there. The handler only calls UpdateIsResolved when the changed property is IsResolved. The name is the problem. In this class "On" already marks overridable hooks such as OnDispose, so a private event handler named that way looks like one of them. An Item_PropertyChanged name says it handles the PropertyChanged event of an item.

I rename the method and update both the AddHandler and the RemoveHandler that refer to it. AddressOf has to name the same method in both places, or the unsubscribe in OnDispose would fail to compile or, worse, leave a dangling subscription. The body and the IsResolved check stay as they are. It is a private member, so nothing outside the class should refer to it, though a quick search is cheap. No new test is needed.